The device-statistics readers for each printer model keep the printer they are reading in a field named `bx`. The name says nothing, so anyone reading a Lexmark or Ricoh reader has to look up what `bx` holds before the SNMP and supply logic makes sense. I'd like every reader, including LexmarkT656, to call that field by a name that says it is the printer device. This is a readability cleanup only. What is read, logged and recorded for every model must stay exactly as it is.

Today the LexmarkT656 constructor assigns the incoming `PrinterDevice` to `bx` and logs its manufacturer, model and resolved IP from it. `LoadCountersList` reads one SNMP value into both `Total` and `Mono` of a print counter and hands `bx` to `Statistic.AddCounter`. `LoadSuppliesList` builds an `NpapHelper` from `bx.IpAddressResolved` and writes each status into `bx.SuppliesList` by index. All of this is correct. The only problem is the name `bx`, which hides that the field is the printer being monitored, while the constructor parameter beside it is already called `printerDevice`.

The field is probably declared on a shared base class, because the Ricoh readers assign it in the same way without declaring it. That means renaming it here alone would not compile. The declaration has to be renamed to `printerDevice`, and every subclass that reads it has to be updated in the same pass. A local alias or a property wrapping `bx` is the other option the code invites, but it would leave two names for one thing. Since the parameter and the field now share a name, the constructor must assign with `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would only assign the parameter to itself and leave the field unset. I'll keep `this.` in the log line too, so it is clear the field is meant. Other files that touch the old name still need a look.

There is no behavioural change to test. The build is the main check. After that, a reader run against a stubbed device should produce the same counters, supply statuses and log text as before. It should also show that the field is actually set, so the self-assignment mistake is ruled out. The indexed status loop still assumes `statuses` has at least as many entries as `SuppliesList`. That assumption is unchanged and stays outside this rename.